The contractual-data module no longer builds against the updated shared libraries. The service-locator namespace has moved, and the immobilisation bank enum no longer has the old "not accounted" member: "no bank" is now a single value. The bank picker and the immobilisation toggle need to compile again while keeping their behaviour. When immobilisation is off, no bank is selected, and turning it on defaults to Ceska only when no bank is chosen yet.

This view model resolves its state through ServiceLocator.Current and uses ImmobilisationBank.NotAccounted in two places. The first is as the value excluded when Initialize builds ImmobilisationBanks through utReflection.EnumDescriptionToKeyValuePairs. The second is as the "no bank" value in the PropertyChanged handler. Turning Immobilisation off sets the bank to that value. Turning it on replaces it with Ceska but keeps any other bank already chosen. The contract loader elsewhere now maps a null or empty stored bank to ImmobilisationBank.None. So the sentinel here has to be None as well, or a freshly loaded contract would not get the Ceska default. The fix is to rename the sentinel consistently, not to add a mapping layer. The using switches to CommonServiceLocator, and the ServiceLocator call stays as it is.

One thing still needs a look. Other callers now pass an array to EnumDescriptionToKeyValuePairs. I should check that passing a single ImmobilisationBank.None still binds, probably through a params overload, and excludes None from the list. I also need to make sure the document processing switch over ImmobilisationBank still compiles with its renamed member. A test should cover three cases. Turning immobilisation off sets the bank to None. Turning it on from None sets it to Ceska. Turning it on with a different bank already set leaves that bank unchanged. It should also check that None is not offered in ImmobilisationBanks.